The local holding the Wasabi S3 client configuration is named `subidorMinio`. That name suggests a MinIO uploader, but the object is really the Wasabi endpoint config. The same misleading name shows up in several classes. It should be renamed to say what it holds, so readers don't mistake which backend the default client targets. Behaviour must stay the same.

Right now the constructor builds an `AmazonS3Config` called `subidorMinio`. Its ServiceURL is the general Wasabi address with a 30-minute timeout. When `zona` is `S3Zone.East2` it switches to the us-east-2 Wasabi endpoint, and the `AWS_ENDPOINT_URL_S3` environment variable overrides it if set. Then `s3Client` is created from it for every provider, and the AmazonAWS and Oracle branches replace that client. Nothing in this config is MinIO-specific, so the name misleads. I'm renaming it to `configWasabi`, which matches the surrounding comments about the Wasabi client.

This is a pure local rename. The construction, the East2 condition, the environment override and the client creation all keep their exact logic. The same block is repeated in a few other classes with identical naming, so I'm renaming it there too to stay consistent. Since the identifier is local, no callers are affected. A test isn't strictly needed, but I could pin down that the resolved ServiceURL stays the same for East1, East2 and the environment override.